Several hub service calls behind NetView's receiver screens give wrong or empty results. Force-connecting a copy of a slot under its own uuid turns it into a permanent slot, and a failed one keeps retrying. The receiver's connection list comes back with blank entries. User settings for a receiver with nothing saved have null lists, which the settings screen cannot fill. The base/rover settings never list the bases a rover could take corrections from. Deleting a receiver's settings does not make the hub forget it, so it never comes back as new. All of these should behave sensibly.

Today ConnectForce removes any set in _connections with the incoming uuid and then appends the incoming set. A real slot is therefore moved to the end of the list rather than replaced where it was. Worse, NetView connects a copy of a slot under a uuid of its own, so every forced connect from there adds a new, permanent slot. If that connection then times out, Restart has already started it, and it keeps trying in the background for a set nobody configured. I want ConnectForce to look the uuid up with FindIndex and replace the slot in place only when it exists. It should remember whether it was a slot, and on failure call StopConnection for a set that is not one before throwing. A real slot keeps retrying on failure as before. I considered refusing unknown uuids outright, but NetView relies on connecting the copy, so it must still go through Restart.

ReceiverConnectList currently maps each connection to a fresh, empty ConnectionInfo, so the list carries no information at all. The connection class now has an Info property that gives the set's name, or its channel type when the name is empty. The call just needs to select c.Info.

RcUserSettingsLoad returns whatever RcDb.Load gives. For a receiver without saved settings, ProtectedChannels, AutoRunTemplates and AutoRunTemplates_b are probably null. The settings view now selects templates by checking membership in AutoRunTemplates and AutoRunTemplates_b, so null would break it. I'll substitute empty arrays on load. Doing it on the service side keeps every client safe, not just this view.

RcSettingsBaseRoverLoad never fills Bases. A rover should see the other receivers that are bases, with the correction sets they send. I'll take RcDb.All<RcSettingsBaseRover>() and exclude the receiver's own uuid and anything not IsBase. Each remaining one becomes a BaseStationInfo with its uuid, its EnabledBaseCorrections (an empty array if null) and its EnabledBaseCorrectionsFreq. The receiver's own EnabledBaseCorrections also gets the null-to-empty treatment. I still need to confirm that RcDb.All exists with that shape and returns uuid/value pairs. Bases is built fresh on each load, so whether it should be kept out of what RcSettingsBaseRoverSave stores deserves a look.

RcParamsDelete only deletes from RcDb. The entry in _receiverUuids stays, so when the receiver is found again it gets its old uuid back and is not treated as new. Under the _receivers lock I'll remove every _receiverUuids entry whose value is this uuid, but only where _receivers has no receiver under that key. A connected receiver keeps its identity; a gone one is forgotten. I'll collect the keys into a list first so the dictionary isn't modified during enumeration. I also need to check that _receiverUuids is always changed under the _receivers lock elsewhere, so this doesn't create a new ordering.

Tests should cover several things. ConnectForce with an unknown uuid must not change the slot list, and its failure must stop the connection. With a known uuid it must replace the slot at the same index and keep retrying after a timeout. ReceiverConnectList must return names, falling back to the channel type. Loads for receivers with nothing saved must give empty arrays. Bases must exclude the receiver itself and non-base receivers. Deleting a disconnected receiver must drop its uuid mapping, while a connected one must keep it.